Two test comments point at code by numbers: the team page's equipment slot is cited as TeamManagerment.9 and the enchant popup as CardEnchantPopup.7. Nobody can find those places from a number. They should name the real members so readers can follow them.

The comments in WearingTeamEquipmentAddsItsAbilityAndTakingItOffRemovesIt and FailCountOfTheEnchantCardSetsTheTeamChangeGauge explain which UI code makes the request under test. They cite it as TeamManagerment.9 and CardEnchantPopup.7, which names no method. Those members now have real names. The equipment slot is set up in TeamManagerment.Refresh and the enchant card view in CardEnchantPopup.InfoTab, so the comments should say that. The same cleanup is happening in the enum docs for CARDGRADE and eVIP_BUFF_TYPE, which now cite CardEnchantPopup.Potential and Net_Recv.Dispatch. These test comments have to match them.

This is a comment-only change. The test bodies, assertions and setup such as ChangeTeamFail and reqFailSkilltype stay as they are, so behaviour does not change and no new test is needed. The typo in TeamManagerment is kept because it is the class's own name. I should search the rest of the test file for other numeric references and update any I find in the same way.